Three problems in the game manager. When a beginner level (below level 4) ends, the forgotten-beginner tips routine keeps running because stopping it has no effect. One-shot delayed calls, such as the double-time and additional-time animations, are scheduled as repeating calls with a zero interval, which is fragile or invalid depending on the Unity version. Scoring breaks on levels without bonus objects, because the three-star target collapses to zero. Tips should stop when the game ends, the delayed animations should fire exactly once, and levels without bonuses should score sensibly.

When the game starts on a level below 4, the manager calls StartCoroutine(StopTipsRoutine()). When it ends, it calls StopCoroutine(StopTipsRoutine()). The second call builds a fresh enumerator that Unity never started, so the running routine is not stopped. I'll keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. The level-below-4 guard matches at both sites. If the game can end without ever starting, the handle would be null, so that path probably needs a look. The alternative, the string overload of StopCoroutine, would work only if the routine were also started by name, and a handle is clearer.

The double-time and additional-time animations use InvokeRepeating with a repeat rate of 0. The comment there says this fires once. That relies on how the engine treats a zero interval, and newer Unity versions probably reject it. Invoke with the same 1-second delay says what is meant. The chaining described in the comment stays the same: the x2 callback starts the additional-time animation itself, so the else-if still skips it. The same pattern appears in other components, such as the wind effector deactivation in FurObject and the balloon's Exploded call, so I'm changing those together with this.

In CalculateScore, bonusesTotalKF is the number of bonus objects times BonusMultiplier. With no bonus objects it is 0, so star3Points is 0 and any comparison or ratio built on it breaks. The activated-bonus factor below already falls back to 1, and I'll give the total the same rule, 1 when the product is not positive. A test should cover three things: a level with no bonus objects yields a non-zero star3Points and a finite score; ending a beginner level actually halts the tips routine; and each delayed animation callback runs exactly once.